The row-binding code for the IPO list grid is hard to follow because several local names say the wrong thing. A variable named like a URL actually holds the view link's text, which is passed to VerifyClientType as the IPO code. The client-type flag's name is misspelled. A variable named for the apply button actually holds the edit link. Please give these names that match what they hold. The grid's links, the apply decision and the command arguments must behave exactly as they do today.

In the data-bound handler, `titleLinkUrl` is read by casting `e.Row.Cells[2].Controls[0]` to a HyperLink and taking its `Text`. The nearby comment says this value is the view link's title text, used as the IPO code, so the name is misleading. I want to call it `strIPOCode`, which matches the `str…` names already used around it, such as `strEndDateTime`. I also want to read it from `lnkView` rather than reaching into the cell's control collection by position. That only works if `lnkView` in this scope is the same view link that sits at cell 2's first control. I still need to confirm that before relying on it. If it is a different control, the IPO code handed to `VerifyClientType` would change, and non-admin users could gain or lose the Apply link.

The flag `IsCorrenctUser` is misspelled and cased like a property. I will rename it to `isCorrectUser` at its declaration, at the `VerifyClientType` assignment inside the non-admin branch, and in the apply condition. The condition otherwise stays the same: it still requires the issue to be neither expired nor forthcoming, `iStatus != 2`, both date cells to differ from `&nbsp;`, and the flag to be true. Admins keep the flag at its default of true.

In the admin-only block, `ButtonApply` actually holds the control found as `lnkEdit`, so I will rename it to `ButtonEdit`. Its `CommandArgument` remains the row index. None of these names should be used elsewhere in the file, but I will search to make sure. A test should pin down that, for a non-admin, the code passed to `VerifyClientType` equals the view link's text. It should also check that Apply is shown or blanked under the same conditions as before, and that the view and edit links still carry the row index.